The student log processing runs once, outside the loop over students. As a result only one student, or none, gets processed, and totals carry over from one student to the next. Each student returned by the loop should have their logs processed on their own, with totals starting fresh.

Right now ProcessStudentLogs is called once, just before the returnInSub check that closes cursor 1. That is outside the loop that reads cursor 2 (P00FH4), where AV11AluCodAlu is set from A125AluCodAlu for each record. So the subroutine never sees each student in turn. It probably works with whatever AV11AluCodAlu holds at that moment. The accumulators AV24suma and AV18Nlogros are also never reset between students, so sums and achievement counts would mix together.

The fix is to move the call inside the cursor-2 loop, after AV11AluCodAlu is assigned. Just before the call, AV24suma and AV18Nlogros go back to zero so each student starts clean. If the subroutine sets returnInSub, cursor 2 has to be closed before returning early, the same way the existing check closes cursor 1. I still need to check whether cursor 1 also has to be closed on that path. A test should use two students with different logs and confirm each one's totals are computed on their own.